Transaction response codes reach merchants and portal users as bare codes, and nothing turns them into readable text. The reference data already holds a description for each code, sometimes with an Arabic form. Screens and receipts should show that description in the requester's language, and an unknown code should still show rather than being dropped.

The cache manager loads reference tables such as SysConfiguration and TransactionTypes into lists at start-up and exposes them as read-only properties. Transaction response codes are not among them, so each caller that wants to explain a code would have to query the database or keep its own mapping. I'll load the TransactionResponse table in the same place and the same way, through ReferenceDataDBHelper.GetAll, and expose it as TransactionResponseList next to the others. That keeps one source that every operation shares, and it avoids a per-request lookup.

I'll also add a small lookup, GetTransactionResponse(code, arabic), so callers don't each repeat the fallback rules. If the code matches no entry, it returns the code itself, so the caller still has something to show. When Arabic is asked for but DescriptionAr is blank or whitespace, it falls back to Description. A test should cover all of these: an unknown code, an English request, an Arabic request with text, and an Arabic request whose Arabic text is empty. The matching is an exact string comparison on Code. Callers that hold an int ResponseCode will probably convert it to a string, and I need to check that the stored codes are formatted the same way.